When the search string passed to this data-access check is null, evaluating the private-entry rights conditions throws a null reference exception instead of deciding the request. A null search string should be handled as one that contains neither marker text.

Both rights conditions call sSearchString.ToUpper().IndexOf(...) without checking for null. The first is the check for users lacking AllowModifyOtherUsersPrivateEntries where sAction differs from ar.coe(7292). The second is the else-if taken when sAction matches ar.coe(7292) or the ar.coe(80576) lookup returns -1 or less. Depending on short-circuiting, a null sSearchString reaches ToUpper and throws. I don't know what the encoded markers say, and I don't need to. A missing search string clearly holds neither of them.

So I'm adding a null check ahead of each ToUpper call. In the first condition, null counts as "marker absent", so it gets the same result as an IndexOf of -1. In the else-if, null counts as satisfying the condition, matching the -1 >= IndexOf case. I'm avoiding coercing the string to empty earlier in the method, because other code may rely on its null value. Tests should send a null search string for a user with the right and for one without it. Neither should throw, and each should take the same path as a non-null string lacking the markers.